The cheque form user control carries a long list of resize-handle fields (brec1 through bSign_4, plus the bpLayout handles) in its code file. These probably duplicate or conflict with declarations elsewhere in the same partial class. The gdi32 BitBlt import on the cheque printing control looks the same. Each member should be declared exactly once, so the project builds cleanly and stays maintainable.

The code file of the partial class frmChequeForm declares every CreateBlocks handle field in one large Private statement: brec, bamt, the word, day, month and year groups, bACPay, bCompany, bAuthorized, bpLayout, bLine, the separators and bSign, four per field. Methods such as Remove_PLayout_Blocks go on using these names, so I am not dropping the fields, only this declaration site. My reading is that the same members are probably declared in another part of the class, such as its designer part, which a VB partial class cannot accept. I still need to confirm where the surviving declarations live and that they keep the same type and Private access. The doc comment goes with the declaration. Its point is that each field has one fixed set of four handles, and that bpLayout1 to bpLayout4 sit on pGrid. That should stay next to wherever the fields end up, not be lost.

ChequePrinting has the same problem with its DllImport of BitBlt from gdi32. I drop the local copy, but I first need to check that callers, if any, resolve to the remaining declaration. The real test is that the solution compiles. Then I should add and remove blocks on pLayout and check that each field still shows only its own four handles.